A freshly constructed clsTSAPI is not usable on its own. Its Collection tables (monitor, invoke-ID, monitor-retrial, UM text request, journals) are Nothing until some later setup step runs, and the Universalerror message array has no storage. Any early access therefore throws NullReferenceException. Tests and other callers that simply create the object need it to work safely from the moment it is constructed.

Right now colMonXTable, colInvokeIDTable, colMonRetrialTable, colUMTextReqTable and arrListJournals are declared As Collection with no instance. Universalerror() is declared as an unsized array. Until an initialisation path assigns them, any Add, Contains, Count or indexer call on them throws NullReferenceException. The summary comment on arrListJournal() already warns about this for that array. The test work now creates clsTSAPI directly, as in the protocol-dispatch test that does goTSAPI = New clsTSAPI. So those references have to exist once construction finishes. The same fix is going into clsTAPI, which gains a constructor that dimensions gobjTerminal, and into clsTAPIModem, whose Manager becomes an instance.

My choice is to initialise at the declaration: New Collection for the tables and a fixed bound of 100 for Universalerror. Adding a constructor, or relying on callers to run an init routine first, would spread the setup around. Declaration initialisers are the smallest step and run before any constructor body. I still need to check whether existing init code re-assigns these tables or ReDims Universalerror. That is probably harmless, but a ReDim without Preserve would discard the 100 slots, and the error-filling code must stay within index 100. I am leaving arrListJournal() alone. A test should construct clsTSAPI and check that each table exists and starts empty, and that Universalerror can be indexed without throwing.